When an update's editor has no Config rows, the update permission check ends early and returns the original entry. The user-permission lookup never runs. This happens because DTO.Config probably returns an empty list rather than null. An empty config result should fall through to the user check so updates are authorised correctly.

Right now the update path calls DTO.Config with a query built from CustomerIndustryClassification.UpdatedBy. It treats any non-null result as grounds to return originalEntry right away. If DTO.Config hands back an empty list when nothing matches, which seems likely, that early return fires every time. The DTO.UserData query, which checks the session user, the creator, CrudLevel and IsActive, then never gets evaluated. The guard is testing presence of the list object when it should test whether any config rows exist.

I'll make the early return require both a non-null result and a Count above zero. Null and empty then both flow on to the user-data check. The same null-only test on DTO.Config results recurs across many model files, some with the negated form that needs null-or-empty. Each needs the matching fix, and the rest of the project still needs a look. A test should pin down three cases: empty config proceeds to the user check, a populated config returns originalEntry, and null still proceeds.